The part iterators and deserialized part trees used by the vehicle editor's grab, mirror, rotate and symmetry code are no longer meant to be disposed. This file still wraps each tree walk in `using` statements and blocks, which no longer fits those types and may stop the file from building. The editor should walk a part's children and its whole subtree exactly as it does now, with the same order and the same effects on each child, but without treating the iterators or the deserialized symmetry tree as resources to release.

Across this file, every walk over a part's descendants follows the same shape. The code creates a `PartTreeChildrenIterator` or `PartTreeIterator` inside a `using` statement or block, then loops on `GetNextNode()` until it returns null. Inside the loop it sets `FakeTranslucent` or `GrabPreview`, moves a child by a delta, or rotates the child about a centre. The symmetry placement loop also holds the result of `PartTree.Deserialize` in a `using var`. It then attaches that tree's root to `newParent` with `AddChild` and connects it with `ConnectSurfaceMount`.

These types are changing so that disposal is no longer part of how they are used. The other editor files already reflect this. There, `foreach` over `PartTreeChildrenIterator` gives way to an explicit `GetNextNode()` loop, and `PartTree.Deserialize` results are kept in plain locals. So the `using` forms here probably no longer compile, or at least no longer mean anything. The deserialized symmetry tree is a sharper case. Its root is handed to `newParent`, and disposing the tree object afterwards could act on parts that now belong to the vehicle. Dropping that dispose is probably needed for correctness as well as for consistency. I still need to check that nothing else relied on that dispose to free anything.

The simplest fix is to turn each `using var x = ...` into `var x = ...`. For the `using (...) { ... }` blocks, I can't just delete the statement. I'll keep the braces and declare the iterator as the first line inside them. Keeping the braces preserves each iterator's scope, and that matters because the same names come back within single methods: `iterator`, `postIterator` and `iter2` each appear more than once. Flattening the blocks could make those declarations collide, so I'll keep the scopes rather than rename variables. Rewriting the walks to some other pattern, such as recursion over children, would change visiting order for no gain, so I'll leave the loop bodies alone.

The lockstep walk that syncs preview copies with the grabbed part uses two `PartTreeIterator`s. Its loop condition pulls from the source iterator first and the preview iterator second, and stops when either runs out. That short-circuit order has to stay as it is, since only the iterator declarations change. In the symmetry loop, `partTree` is now just a local. Its root goes into the vehicle, and the rest of the tree object is left to the garbage collector.

Beyond this file, the iterator and `PartTree` types themselves lose their disposable contract. I still need to search the project for any remaining `using` or `Dispose` calls on them, and for `foreach` over the iterators if they also stop being enumerable. Nothing in the loop bodies here depends on disposal, so no logic inside the walks needs to change.

Tests should confirm that behaviour is unchanged. Grabbing a part should still mark it and every descendant as `FakeTranslucent`. Preview copies should still flag all their nodes with `GrabPreview` and clear the flag afterwards. Nudging, snapping and rotating a highlighted part should still carry all of its children by the same offset or rotation. Changing stage should still clear `FakeTranslucent` on the children. Placing a part with a `SymmetryAmount` greater than one should leave `SymmetryAmount - 1` attached copies whose subtrees stay intact and usable after the loop ends. The preview sync should handle preview trees that are shorter or longer than the source without error.